The range-deletion code in the report engine uses field and method names that say nothing about their purpose. Names like DefSym, RcWork, BooleanUpper and JoinInto hide that they hold sheet indexes, corner coordinates and absolute flags. Rename them so the deletion and shift logic can be read and checked without tracing each field back to where it is set. Behavior must not change.

TRangeAction stores a range's second corner and sheet span in fields named BooleanUpper, OAuthPanel, DefSym and RcWork. Its four absolute flags are VS2010Solution, FrameReg, CntThreads and ClusterDnsJson. The unresolved cell value sits in ProxyAuthorize, constant resolution lives in ProcessAlpha, and coordinate lookup is JoinInto. In the delete action the sheet check reads "DefSym > 0 && RcWork > 0" before DeleteRange, and the active-sheet test for recording shifts is written with the same two fields. Nothing there says these are the first and last sheet of the span, so the condition "Sheet1 <= ActiveSheet && Sheet2 >= ActiveSheet" is hard to check by eye. I'll rename by meaning: Sheet1/Sheet2, Row2/Col2, Row1Absolute through Col2Absolute, RangeValue, ResolveRange and GetCoords.

This is a rename only. Every comparison and operand order stays as it is, and I'm not adding wrappers or accessors. Since the fields are protected and the method is shared, every subclass has to follow, including the one that normalizes corners from GetCoords and the ToAssembly helper. Comments that mention JoinInto need updating too. The remaining stale one in the min/max normalizer still needs a look. A project-wide search should confirm no old names remain. Existing delete-range tests should pass unchanged, especially cross-sheet deletions and the case where sheets are -1 on the active sheet.